The Blue Mage rotation has several mix-ups. Glower and Tonze Weight follow the wrong toggles (Water Cannon and Mind Blast). Peculiar Light is cast only when the target already has it. The Look casts Aqua Breath instead. Each spell should obey its own setting, and Peculiar Light should be applied only when it is missing.

Four spots in this rotation are wrong. The Glower method checks BlueMageSettings.WaterCannon, and the Tonze Weight block checks BlueMageSettings.MindBlast, so turning off Glower or Tonze Weight does nothing to them. Both spells are instead controlled by unrelated toggles. PeculiarLight only casts when Helpers.HasAura finds "Peculiar Light" on the current target, which is the reverse of what a debuff refresh should do. The TheLook method is gated on BlueMageSettings.TheLook but casts MySpells.AquaBreath.

The fix is to point each method at its own setting and spell and to negate the aura check. That needs a Glower and a TonzeWeight setting on the Blue Mage settings model, both defaulting to true like their neighbours, and a TheLook spell entry with ID 11399. The settings UI probably needs checkboxes for the two new toggles, which still needs a look. A test should show that each toggle enables only its own spell, that Peculiar Light is cast only when the target lacks the aura, and that The Look casts The Look.